The start screen's modal fade does not request a redraw when the mouse enters or leaves, so the fade in or out never shows until something else causes a render. The redraw should fire whenever the fade value actually changes, so hovering feels responsive.

In the update method, m_modalAlpha is first moved up or down by the elapsed TotalSeconds times s_fadeRate, depending on m_bMouseOver. Only after that is previousAlphaValue captured, and then the value is clamped to between 0 and 1. The render request depends on a comparison with previousAlphaValue, so that comparison only sees the clamp. While the fade is in progress the clamp does nothing, the values match, and no render is requested. The only case that differs is an overshoot past 0 or 1, which is the wrong moment.

My fix is to capture previousAlphaValue before the increment or decrement, at the top of the fade logic just after the early return. The comparison then covers the whole step, including the clamp. Once alpha rests at 1 while hovered, or at 0 when not, each step is pulled back to the same value, so repeated frames still request no render.

A test should drive the update with a nonzero delta while hovered and check that a render is requested mid-fade. It should then check that no render is requested once alpha is already at 1.